Starting the client with a saved profile set to sign in automatically does not connect; the user still has to click Connect. Ticking "Sign in automatically" on the password page also resets the login fields mid-login, and adding the first profile replaces a smart card's server address with the profile's. Automatic sign-in should work, and the fields should keep what the login actually uses.

In the Initialized case, MakeAutoConnectAction runs before the state's event is raised. MainForm enables the login page only when that event arrives, and the auto connect checks Connect's Enabled, which is false while the page is disabled. So the auto connect always gives up. I raise OnLoginStateChanged first, then call MakeAutoConnectAction, and return instead of breaking. The code after the switch probably raises the event too, and I don't want it raised twice. Simply skipping the Enabled check would bypass the UI's own gating, so fixing the order is cleaner.

Two more paths overwrite the fields. LoginProfiles_Changed reloads everything on any list change. When the AutoLogin flag flips on the password page, that pushes the profile's values back over what the user typed. I ignore changes whose PropertyDescriptor is AutoLogin, because OnLoginCompleted stores the real values afterwards. The drop-down's SelectedIndexChanged also fires when the first profile is added, and it copies the profile's name and server even with a card inserted. I skip that when IsCardInserted, as UpdateLoginProfiles already does. Tests should seed a profile with auto login before the main window is created and check that it connects. They should also check that ticking auto login keeps the typed fields, and that a card's address survives the first profile being added.